When a flying UI element's destination path is configured wrongly, the code logs the problem but keeps going and crashes dereferencing a missing target. The element should be cleaned up instead of throwing, so a bad config leaves no broken object or exception behind.

In both the Init path and the button path, the code looks up the target position, and when `toPos` is null it only logs, as an error in Init and as a warning in the other branch. Execution then falls straight through to `AddMoveAni(m_StarPos, toPos.gameObject)` or `BtnMoveAni(m_StarPos, toPos.gameObject)`. Reading `.gameObject` on a null `toPos` throws. The flying object then stays in the scene, stuck at its start position with no animation to finish it off.

My fix is to destroy `this.gameObject` right after the log in each branch and return. Leaving the object alive with no animation would orphan it. I am keeping the error-versus-warning log levels as they are. A test should give a bad `btnPath` to each entry point and check that no exception is thrown, that the log appears, and that the object is destroyed. It should also check that the animation method is never called.